The Gender and ClubType enums now come from a shared athletics enums library, but the external interface class still aliases the old norririo.resources versions. It should use the shared types so its mapped genders and club types match the rest of the competition code and it compiles.

At the top of the file, CClubType and Gender are aliased to norririo.resources.Enums, next to the Syvoto enums CType and GType. Other code now uses Dradetra.Athletics.Enums.Gender and ClubType, so values produced here would be a different type from the ones elsewhere. I only need to repoint the two aliases. The rest of the file keeps using CClubType and Gender, so nothing else has to be renamed. DownloadDefinitions also names the delegate as Helper.setStatusDelegate. I shorten that to setStatusDelegate. Probably a using brings that namespace into scope, but I still need to check that the name resolves.

The risk is the member names. The shared enums seem to rename members: Gender.Any becomes Mixed, and ClubType.Stg, KernTraining and Club become Startgemeinschaft, Lg and Stammverein. Any switch here that maps GType or CType onto these enums has to be checked and updated. A test should pin down each Syvoto gender and club type and the shared enum value it maps to.